The sender dialog has three problems. When the separator box holds anything other than exactly one character, adding a sender throws an exception instead of showing an error. This happens even for types that ignore the separator. Replacing an already registered sender can remove the wrong row when another address begins with the same text, for example 10.0.0.9 and 10.0.0.91. The user-defined field selection dialog is also never released. A bad separator should produce a normal error message, replacement should hit only the exact address, and the dialog should be freed.

Today ButtonAddSender_Click calls Convert.ToChar on textBoxUdpSeparator.Text before any type check. Empty or multi-character text throws a FormatException, which is an unhandled crash from the user's point of view, and it does so even for types where the separator is unused. I switch to char.TryParse. I only report failure when the box is Enabled, which is how the form marks the types that carry the separator. The message follows the existing pattern, "Der Separator:{0} ist ungültig!" with caption "Fehler", followed by SetControlsStates and return, the same way the IP error path is handled. For disabled boxes, sep simply stays at its default character and is probably never read for those types.

The replace path calls FindItemWithText(l[0]). That overload is a prefix search that also looks through sub-items, so "10.0.0.9" can match the row for "10.0.0.91" that comes earlier in the list. The wrong row is then removed while the dictionary entry for the right one is updated. Passing includeSubItemsInSearch false, startIndex 0 and isPrefixSearch false makes it an exact match on the address column.

The field-selection form opened with ShowDialog is not disposed automatically. I dispose it on both the cancel and OK paths, after SelectedFields has been read. A using block would work just as well.

The test should register both 10.0.0.91 and 10.0.0.9. It should check the empty-separator message for the Net type, that replacing 10.0.0.9 keeps 10.0.0.91 in first place, and the new total message count.